The generated ZENVATRO device-model files under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO need their framework imports cleaned up. The name CoDIA is both the root of the framework namespaces and a segment of our own namespace, so an import can end up pointing at our code or at nothing. Some imports also look unused or broken. Every file should reliably reference the external framework and build cleanly.

This file imports a set of namespaces starting with plain CoDIA.Extension. Our own namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, also contains a CoDIA segment. In one sibling file the using directives sit inside the namespace block, and there CoDIA probably binds to ZenbeFen.Components.CoDIA before the global framework root. Here the directives are at file level, so the clash is less direct. I still want every file to read the same way and be immune to whatever else gets added under our namespace later. Renaming our namespace would spread far beyond these files. So I prefix each framework import with global::, and the Container alias in the sibling file gets the same treatment.

While I'm in here, several imports look unused or unresolvable. In this file those are the DataObject.Framework, DataObject.DataDefinition, AttributeProvider, EDDItemObject and DataDefinition.ValueContainer namespaces. I comment them out rather than delete them, so it's easy to bring one back if a type turns out to need it. That still needs a check against the rest of the file, including any partial parts. The remaining imports are EDDDataObjects, DataObjects.Framework and EDDDataTypes. The check that matters is a full build of the project: no missing-namespace or missing-type errors, and no ambiguity errors, in every file that was touched.